The static accessor helpers in ImageCanvas that wrap ImageBuffer have names that don't match what they read or write. GetImageTag returns pixel data. GetImageBytes returns the palette. GetImageShorts returns the compression string. GetImageTypeCode returns the channel count. Several setters are just as off, for example SetStorageName, which sets the compression. Anyone reading the buffer-copy routine has to look up each helper to see which field it touches, and mismatched pairs are easy to get wrong. Each helper should be named after the ImageBuffer property it wraps, with behaviour left exactly as it is.

Right now the nested ImageCanvas helpers each cast the object to ImageBuffer and call one member, and their names bear little relation to that member. GetImageLabel and SetImageLabel call GetName and SetName. GetImageTag calls GetPixelData, while SetImageBytes calls SetPixelData. GetImageBytes calls GetPalette, while SetImageShorts calls SetPalette. GetImageShorts calls GetCompression, while SetStorageName calls SetCompression. GetImageTypeCode and SetImageTypeCode handle channels, GetImageFlags and SetImageFlags handle planes, and GetImageTitle and SetImageTitle handle the comment. So a getter and its matching setter often don't even share a stem, and in the copy routine that reads as copying bytes from "tag" and shorts from "bytes". It is correct, but there is no way to check that by eye.

I'll rename every helper after the ImageBuffer member it forwards to: GetImageName and SetImageName, GetPixelData and SetPixelData, GetPalette and SetPalette, GetCompression and SetCompression, GetChannels and SetChannels, GetPlanes and SetPlanes, GetComment and SetComment. That lines up with the helpers that already follow the pattern, such as SetBitDepth, GetStride and GetStorageFormat. Using Name rather than Label keeps the pair parallel with GetName. The bodies, casts and signatures stay as they are, including the int return type for channels and planes and the object parameters for the rest. The parameter of SetImageName can keep the name label. Only the identifiers change.

These helpers are internal, so all callers live in the same assembly. The buffer-copy routine in another file uses every one of them and needs updating to the new names. It keeps its current shape: pixel data and palette are cloned through CloneArray when they are non-null and passed as null otherwise, and compression, channels, planes and comment are copied directly. I still need to search the project for any other caller of the old names, especially reflection or string-based lookups, which the compiler won't catch. The compiler will flag any direct call I miss.

Behaviour does not change, so the useful test is a round-trip copy. Take a buffer with a distinct name, pixel bytes, palette, compression, channels, planes and comment. Copy it and assert that each field matches the source. Then assert that the cloned pixel and palette arrays are not the same instances as the source arrays, and that null arrays stay null.